Every test class that sets up a saved game writes its starting prefs in its own way. Some take alternating key and value arguments, others take "key=value" strings. Some understand the "s:" prefix for a string pref, others write every value as an integer. One even skips empty keys so that a row with no extra pref still fits. The items tests work the same way, so a test author has to remember which convention each class uses. I want one shared convention across the suites: "key=value", with "s:" marking a string value. The saved-game starting state should also live in one place, so that all the suites behave alike.

In the items tests, `Prepared` seeds `UnityEngine.Random` with 1, makes a fresh data folder and lets the game do its first run with "quit". It then records `TENT_n_inventory` as 0 so the bag starts empty. After that it walks `prefs` two at a time. A value starting with "s:" is recorded as a STRING pref with the prefix stripped, and every other value is recorded as INT. The quests and activities tests already use "key=value" strings with the same "s:" rule, but each parses them its own way. Quests splits on '=' and takes the rest by substring, and activities splits with a count of 2. The tools and moving tests use alternating pairs and write everything as INT. Moving also skips an empty key so a theory row can pass "", "" to mean no pref. Each of these copies also sets `GAME_DATA_DIR` itself.

The cause is plain duplication. Each suite grew its own writer, so the formats drifted apart and only some of them can write a string pref. The same list of tutorial flags (`intro_end`, `pantry_tuto`, `map_tuto`, `direction_tuto`, `chest_tuto`, `stairs_tuto`) is also copied into four places.

I'll move this into `GameRun`. `GameRun.Write(data, prefs)` writes "key=value" prefs into an existing data folder and returns it. `GameRun.Saved(prefs)` makes a fresh folder and writes them. `GameRun.tutorial_done` holds the shared flag list. I'll make "key=value" the one format rather than pairs, for three reasons. Two suites already use it, it reads better at call sites, and it lets a theory take `params string[]` instead of a fake empty key. The items tests still need the first run before writing, because they rely on the world and first-run goods, so they use `Write` on the folder from `NewDataFolder` and `Run`. `Write` has to point prefs at that folder the way the old copies did through `GAME_DATA_DIR`, and I need to check how it does that before relying on it. The items file now needs `Concat` and `ToArray`, so I'll check that `System.Linq` is imported there.

A few edge cases matter. Values may contain '=' or '-', as in "accepted_quest=s:56-0", so the split must happen at the first '=' only. Order matters too. `TENT_n_inventory=0` goes first so that a test can still give itself a tent count. In the tools tests the default `hoe_first_time=1` comes before the caller's prefs, so "hoe_first_time=0" must win, which means later writes have to overwrite earlier ones. Tools used to write all values as INT, and the shared writer will treat "s:" specially. No tools call passes such a value, though, so nothing changes there.

Every call site has to move to the new format. In the items tests that means the pantry, eating, potions, shop, pick-up, sickle and chest tests. The tools and moving tests change too, and the moving theory rows become optional params, with the `not_pass` row passing none. The quests and activities helpers each shrink to one line. The `using System` that existed only for `Environment` can go from those files.

The existing tests are the check, and they should pass unchanged in behaviour. I'll watch a few closely: the pantry test, which depends on a STRING pref (`accepted_quest`) being read back; the hoe hint test, which depends on the override order; and the locked-exit row with no extra prefs. If `GameRun` has its own tests, I'd add one that pins the split at the first '=' and the string handling of "s:".